Several problems on the database list page. Excel export uses one table shared by all users, so someone can download rows another user filtered. After a search or refresh, a chosen filter drops back to its default. Opening a record for edit while a search is typed but not yet run can leave the form showing the previous record's values. Failed list loads and failed updates, such as a port that isn't a number, fail silently. Each user should export their own results, filters should stick, the form should show the record, and failures should be reported.

Right now `dt` is a static DataTable on the page class. Every request in the application shares it, so `btnExport_Click` writes whatever the most recent `loadData` call put there, from any user. If user A searches and then user B searches before A clicks Export, A gets B's rows. The table needs to belong to one user and outlive a single request, because export happens on a later postback than the load. Keeping it in session state fits. I'll make `dt` a property that reads and writes `Session["dt"]` so the code that uses it doesn't change. Export still gets null if nothing has loaded in the session, as it does now before any load. The comment on the field and the one in the export handler need rewording to say "session". Inside `populateDropdown` the `dt` being filled and disposed is probably a local that shadows the field, so that method should be unaffected. I'll confirm that. I also need to check that session state is enabled for this page.

`populateDropdown` starts with `cbo.Items.Clear()` and rebuilds the items from the query. That throws away whatever the user had selected, so a filter such as a port drops back to the first item on the next rebuild, and the row count changes under them. I'll save `cbo.SelectedValue` before clearing. After refilling, I'll restore it only when `FindByValue` finds it. If the saved value isn't in the new list, the list falls back to its default rather than throwing.

The edit problem is in `populdateDetails`. It assigns `cboServerType.Text` and the other dropdowns directly. Setting a DropDownList's Text to a value the list doesn't contain throws, and the empty catch swallows the error. The lists are rebuilt just before that, probably narrowed by the pending search text, so the record's own server type can be missing. Because server type is the first assignment in the loop, every field after it also keeps the old values. Skipping the missing values would leave the dropdown wrong. Instead I'll add a small `selectText` helper that adds the value to the list if it is absent and then selects it. The form then shows the record exactly, even when the narrowed list didn't include its value. The comment about this in the grid's edit handler needs updating as well.

Failures should be visible. The empty catch in `populateDropdown` will report through `MsgBox`, which I assume is the page's existing alert helper. The catch around the update in `btnUpdate_Click` gets the same treatment, and it also needs to reopen the modal by registering the `openModal();` startup script. Otherwise the dialog closes and the user loses their edits, when they should be able to correct them and save again.

Edge cases: an empty stored value passed to `selectText` would add an empty option, which is acceptable. The added option stays in the list until the next rebuild. Storing a DataTable per session costs memory in proportion to each user's result set. The search fix depends on the list's SelectedValue still being set at the start of `populateDropdown` on postback, before the rebuild.

Tests should cover these cases:
- Pick a port filter, run a search and a refresh, and check the footer count stays the same.
- Have a second browser run a different search between the first user's search and their export, and check the first user's workbook is unaffected.
- Open a record for edit with a search typed but not run. Check the hidden id, the database name and the private IP come from that record, and that its server type option is selected.
- Submit an update with a non-numeric port. Check that the "Record has not been updated." alert and `openModal();` appear, that the port box still holds the typed text, and that nothing was saved.